When the viewer form is created but never shown, as in automated tests, the image box does not reliably take keyboard focus, and its placement goes through an intermediate size at the old position. Zoom and move keys should act on a correctly centred box whether or not the form is visible.

After scaling, the form calls PlaceImageBox and then imageBox1.Focus(). Focus() probably does nothing while the form is hidden or has no handle yet, so a form built only in a test never makes the box its active control. Setting ActiveControl records the choice whether or not the form is visible, and it still moves focus once the form is shown. PlaceImageBox now assigns Size and then Location separately. The first assignment fires the box's own OnSizeChanged while it still sits at the old location. That handler probably uses the parent and m_Size to reposition the box, so it can act on a half-updated state.

Setting Bounds once applies the centred rectangle in a single step. The centring arithmetic stays the same, using ClientSize, with the toolStrip1 height taken off the top. I also want ImageBox.OnSizeChanged to call the base method so normal resize notifications still fire. Tests should press the keys on an unshown form through ProcessCmdKey. Plus and minus should zoom, and a step that would shrink the box to zero should leave it unchanged. Up and down should move Top by one pixel.